The demo profile's seed data has no zero-price justification labelled "REMISE QUANTITATIVE". The entry meant to be the quantity discount reads as a second "PROMOTION" with code 1. Free lines justified as a quantity discount in the demo therefore resolve to the wrong justification, or to none. The demo should contain both justifications its parameters name.

In the demo seed list of JustificatifPrixZeroEntity, one entry carries Code = 1 and Libelle "PROMOTION" with CodeJustificatifPrixZero "G". It is probably a copy of the promotion entry that was never adapted. The demo parameters expose both CodeJPZPromotion and CodeJPZRemiseQuantitative, so one of them probably points at a justification that does not exist or has the wrong label. I will fix the entry itself: Code 2 and Libelle "REMISE QUANTITATIVE". The stock, stat and margin flags stay as they are. I will not touch the parameter values. I still need to check that "G" is really the quantity-discount code, and that no other seed row already uses Code 2.

For the test, the demo-environment job test already asserts client and article counts after setup. I will add assertions that look up each justification through GetByCodeJustificatifPrixZero, using the code from environment.Parametre, and check its Libelle. That pins the parameter-to-data link, not just a row count, so a swapped or duplicated entry would fail.